In the strategy position view, ticking or unticking the Open and Close checkboxes should show or hide the open (non-zero quantity) rows and the closed (zero quantity) rows. Toggling a box should update the grid immediately, so users can focus on live or finished positions.

Right now the view binds OpenCheckbox and CloseCheckbox to ViewModel.listCheckbox and gets a ListCollectionView over listPositionDataGrid. As far as this part of the constructor goes, nothing puts a filter on that view, so the checkboxes do not affect which rows appear. I can attach a predicate directly to collectionView.Filter. It keeps a PositionDataViewModel row when its Quantity is non-zero and IsShowOpen is set, or when its Quantity is zero and IsShowClose is set. Anything that is not a PositionDataViewModel is dropped. Filtering on the view, not rebuilding listPositionDataGrid, keeps the source collection untouched for other consumers.

The filter is evaluated only when the view refreshes. So I subscribe to listCheckbox.PropertyChanged and call UpdateFilter, which probably needs to refresh the view (and perhaps marshal to the UI context). It still needs a look that IsShowOpen and IsShowClose raise PropertyChanged. A row whose Quantity changes may also need a refresh. Tests should check each checkbox combination, including both unticked giving an empty grid.